The class that manages staff statements (StatePersonal) still uses the old message lookup, reading exception text through Localize.ResourceText.Get with a key. It also reaches the current statement through the EduSalFactory instance chain. The rest of the application now takes its texts from one resource class and should get the current statement from one common accessor. This class should work the same way.

When approving a statement or creating a new version, the code has to fetch the previous payment-statement versions, and that intent should be unmistakable in the code. The error messages and the status flow must not change.

Right now this manager builds the control code for a funding source by calling EduSalFactory.GetInstance().Core.StatePersonal four times, once for each of CodScoala, LunaAn, ObjectGuid and VersiuneCurenta. It does the same to compute the previous version number when it filters rejected versions. Every exception message goes through Localize.ResourceText.Get(Localize.ResourcesKeys.…). That covers the disallowed status change on StatPersonal and on StatPlata, the missing StatePersonalVersiune for a given version, and the case where no StatePersonal object is found. Two places call new StatePlataVersiuneManager().Search(idStatPersonal) to collect payment-statement versions before a status change to Aprobat or before NewVersion.

The neighbouring classes already read their messages as properties of WinSal.Resources.Mesaje. The avans manager, for example, now uses Mesaje.StatAvansNoVersionFound and Mesaje.Connecting. Keeping a second lookup path just here means two places to keep in sync. So I will replace each ResourceText.Get call with the property of the same name on Mesaje: Core_A_fost_tentata_o_schimbare_nepermisa_de_status_…, Core_StatePersonalVersiune_cu_Versiunea_0_nu_a_fost_gasit, and Core_Nu_a_fost_gasit_niciun_obiect_StatePersonal_in_baza_de_date. The string.Format calls keep their arguments, row.VersiuneCurenta and version.Value. That only works if every one of those keys exists on Mesaje with the same {0} placeholder, and I still need to check that.

For the current statement I will use Globals.GetStatPersonal() in place of the factory chain. The code comment already says the control code is built from the globally current statement and that the same instance is read for every argument. With four separate calls, each call must return the same object, or the code could mix fields from two statements. So I need to confirm that GetStatPersonal returns the shared current instance and not a fresh copy on each call. The same applies to the VersiuneCurenta - 1 filter.

For the payment versions I will call SearchPreviousVersion(idStatPersonal) instead of the one-argument Search. Several Search methods in other managers are getting optional trailing parameters, such as persoanaId = null and contPreferential = null. With that going on, a bare Search(id) gets harder to read and may bind to a different overload than intended. A name that states "the versions before this one" makes the approve and new-version paths say what they need. It must return the same rows the old call did, or the later copying of StatePlataVersiune rows will copy too many or too few. I would rather check that against its query than assume it.

Edge cases stay as they are. The condition newStatus == StatusStat.Aprobat && row.Stare != StatusStat.Inchis still guards the lookup. The version checks still throw when the result is null or Count != 1. The Aprobat checks on row and statRow, including Utilizabil == false, keep their exception types, Exception and EduSalException respectively. Nothing here changes control flow, only where texts and the current statement come from and which lookup runs.

A test should pin down a few things. Each failure path should raise its exception with the same text as before, and the version number should appear in the formatted message. The control code should be identical for a known current statement. Approving an Aprobat statement that is not Inchis, and calling NewVersion, should both gather the same payment-version rows as before.